The fake EDO adapter does not speak the same status language as the real Astral adapter. For a rejected or disagreed docflow it reports `Disagreed`, and for an answered one it reports `AnswerSent`. The real adapter reports `Rejected` and `Completed` for the same situations. Code and tests built against the fake therefore branch on states that production never produces. I want the fake to report the same statuses as the real operator for these outcomes, and to keep its rules unchanged: which docflows count as closed, and when the counterparty counts as having answered.

The fake keeps an in-memory docflow per id, and several paths move it between statuses. `SetStatus` lets a test push a docflow into a state; its doc comment names `Disagreed` and `Cancelled` as the terminal pair. Preparing a buyer title refuses with `EDO_DOCFLOW_CLOSED` when the docflow is `Disagreed` or `Cancelled`, and sending the answer does the same. A successful answer stores the content and signature and moves the docflow to `AnswerSent`. The status poll has two outcomes for an outgoing docflow: `Disagreed` when `CounterpartyRejects` is set, otherwise `AnswerSent`. Rejecting an incoming document sets `Disagreed`.

The real adapter's `Map` is switching to a consolidated vocabulary: `Sent`, `AwaitingAnswer`, `Answering`, `Completed`, `Rejected`, `CancellationRequested`. It already sends Astral's "Rejected", "CreatingRejection" and "CreatingClarification" to `Rejected`, and it is moving "Completed" and "Signed" to `Completed`. The TrueApi mapping is being renamed in the same spirit. A fake that still says `Disagreed`/`AnswerSent` describes a different state machine than the one callers meet in production. So I am changing the fake to use `Rejected` where it said `Disagreed` and `Completed` where it said `AnswerSent`.

I could translate at the boundary instead, or keep the old members as aliases. That would keep two names for one meaning, which is exactly the drift that caused this. The fake exists to mirror the operator, so it should emit the same enum values the real adapter emits. Semantically, the fake's "disagreement" is a rejection. Its own comment says that rejecting an incoming document amounts to a request for disagreements and that the docflow diverges. Astral reports that path under rejection-type statuses, so `Rejected` is the honest label.

The guards have to stay equivalent, or the fake's behaviour changes silently. The closed-docflow checks in prepare and send must treat `Rejected` and `Cancelled` as closed, exactly as they treated `Disagreed` and `Cancelled`. The ordering in the send path matters: `Answer: not null` is checked before the status, so a second send still yields `EDO_ALREADY_ANSWERED` rather than `EDO_DOCFLOW_CLOSED`. The answered flag on `EdoStatus` keeps the same two meanings. For incoming docflows it is true when an answer is stored or the docflow is rejected. For outgoing ones it is true when the status is `Completed` or `Rejected`. The `SetStatus` doc comment should name `Rejected` as terminal, so the documentation matches the code.

I also need to look at other places that still refer to the old names. These include callers that pattern-match on `Disagreed` or `AnswerSent`, assertions in the fake's tests, and any UI or persistence text that reads `Status.ToString()`. The fake returns `d.Status.ToString()` as the provider status text, so that string changes from "Disagreed"/"AnswerSent" to "Rejected"/"Completed". Anything comparing against those strings will need updating.

Tests should pin down the following:
- An outgoing docflow polled with `CounterpartyRejects` comes back `Rejected` with the mismatch message and answered true; without it, the docflow comes back `Completed`.
- Sending an answer returns a receipt with `Completed`.
- Rejecting an incoming document yields `Rejected` with the given reason.
- Preparing or sending into a `Rejected` or `Cancelled` docflow is refused with `EDO_DOCFLOW_CLOSED`.
- A repeated answer is refused with `EDO_ALREADY_ANSWERED`.